The window button-type enum has been consolidated. The separate confirm values (OK, Ok, YesOkButton, Close) now all collapse into one positive value. The buy-chunk rent flow still compares against the old OK member, so it no longer compiles. It must keep treating confirmation of the rent slider and of the insufficient-funds dialog as the go-ahead.

Right now the slider's Closed handler first unsubscribes itself. It then returns early unless the button is WindowButtonType.OK, and only after that does it store the entered value in _daysRent. The insufficient-funds dialog handler switches on the button type, and on OK it sets _wentToStore before raising the store event. Elsewhere in the codebase WindowButtonType has been unified: the slider, input and dialog controllers and the HUD's expired-chunks handler all compare against WindowButtonType.Positive now. The OK member this file relies on is probably gone. In any case it no longer matches what the slider reports on confirm.

The fix is a direct rename to Positive in both places, with no change to the logic. I keep the unsubscribe happening before the early return, so cancel still detaches the handler. A test should pin down three things. Confirming the slider stores the clamped value. Cancelling leaves _daysRent untouched. Confirming the funds dialog sets _wentToStore before the store event fires. Any other usages of the old member still need a check.